The host's command console has grown wordy. The help text lists almost every button method one by one, and the status printout splits the UI into one line per top-level canvas child. Its overlay line is also more verbose than it needs to be. Several helpers spell out in many lines what needs only a few. I want the console trimmed: a short help with a few representative `send` examples, and a status report that reads as one UI line plus one compact overlays line. Switcher items should name the object they belong to. Scripted sessions should stay easy to read and maintain.

Right now the help string carries a long catalogue of `send` targets for GameManager, SettingMenu, DailyGiftMenu, ChooseControl and TutorialPanel. That catalogue will drift as soon as any method is renamed. I'd rather keep three examples that show the shapes that matter: a plain call, a call with an argument, and a toggle on a named object. The generic sentence already says OBJECT may be a path A/B. Readers who need more can look at the scene.

Find currently splits the path on '/', looks up the first name with GameObject.Find, then descends with transform.Find. I believe GameObject.Find already accepts a slash-separated hierarchy path, so I plan to pass the whole string straight through. I still need to confirm that its matching of a leading segment is close enough to the manual walk for the paths scripts actually use. If it is, the doc comment describing the manual walk goes too. The "no active object" message stays. Parse becomes one chained conditional with the same order, int, then invariant float, then bool, then the raw word. The cast to object is needed so the branches unify.

The `rate` command currently prints "no rate dialog is open" when MobileNativeRateUs.Current is null. With a null-conditional call it becomes silent in that case. I accept that, because Enum.Parse still runs only when a dialog exists, so a bad argument with no dialog open won't throw either. Scripts that relied on that message to detect a missing dialog would lose it, and that is the one visible behaviour change to flag.

Status is the larger change. Today it walks each top-level child of `scene` that is an active RectTransform and prints one line per child that yields items. I'll walk `scene.transform` once and print a single line under `scene.name`. Top-level children were filtered by `is RectTransform` and `activeSelf`, so I need to check that Walk itself skips inactive or non-UI objects. Otherwise the one line could pick up things the old loop skipped. Inside Walk, the item for a switcher-style parent currently names only the shown child. With everything merged onto one line that loses context, so it becomes the parent's name, then " at ", then the description of the shown child.

The overlays line gets compacted. Blood prints whenever its strength is above zero. It no longer also checks that the component is enabled, which I think is fine, because a disabled fader should sit at zero. Grace blink becomes a bare flag instead of printing its strength. White flash and motion blur keep their conditions with shorter labels, and "none" prints when nothing applies. The tokens are hyphenated ("grace-blink", "motion-blur") so each overlay stays one word when scanned. The music line is untouched.

A test should pin down the status format. That means one UI line under the scene's name, with switcher entries in the "name at shown" form, and an "overlays:" line that is " none" when idle and lists each active token otherwise. It should also check that `send SettingMenu UnlockThemesClick 2` still resolves the argument to an int. And a path like A/B should still resolve below an active A.